Each test class carries its own copies of the same setup. There is scene entry through the Loading prefab, pop-up prefabs built from a mask and a container, buttons with click listeners, rect children, and icon bars. The copies have already drifted: timeouts differ, one version registers an extra scene, and BlockLayer, IconParticle and the confirm pop-up are each registered in their own way. The purchase tests should describe only what is specific to them, the IAP pop-up, the video alert and the locked booth icons, and rely on common setup for the rest, so a fix to the setup applies to every test.

Today PurchaseTests builds everything itself. In its constructor it registers the IapPopUp and VideoAlert prefabs by making the root component and a Mask image, then a Container RectTransform, and then the buttons. It also registers BlockLayer and an IconParticle made with `new GameObject` and a ParticleSystem. It has private `Btn`, `Open` and `Rect` helpers. `Open` registers the scene, instantiates the Loading prefab and waits up to 2 seconds for `Loading.current` to clear. Level3And4Tests has a near-twin `Open` that waits up to 1 second and also registers an empty MapPage scene. Level1And2Tests has an `Enter` that folds in the wait for the intro to end. The mask/container skeleton appears twice in this file alone.

The cause is plain duplication, and I want the base class to own it. GameTest gains a protected `Enter(scene, builder, maxSeconds = 1)` that does what `Open` did. It also gains a generic pop-up registrar that creates the root T, its mask and its container, sets the `mask` and `container` fields by reflection, and hands the container to a fill callback. There are also shared `Rect` and `Bar` helpers, and probably `Btn`, `Icon`, `Figure` and `Bubble` in the part of the base class I still need to check. The base constructor registers the common prefabs (ConfirmPopUp, GameTipAlertPop, RateUsPopUp, BlockLayer and IconParticle), so this file should stop registering BlockLayer and IconParticle itself. Reflection on field names is a bit fragile. Still, every pop-up here exposes `mask` and `container`, and one registrar beats a base class per pop-up type. A missing field would fail loudly at prefab build time.

In this file, the IapPopUp and VideoAlert registrations shrink to their fill bodies: P1, P2, Restore, Close and Watch are parented to the container, and the purchase buttons sit under P1 and P2. VideoAlert used to cast its container to RectTransform, and now it receives one directly. The icon bars use `Bar`. Jasmine with its Animator armature and the text bubble come from the shared figure and bubble builders, which I need to confirm still produce an Armature child with an Animator and a TextMesh under the bubble, since the dialog controller probably looks for those. The local `Icon` clashes with the shared one, so I rename it `Locked`. It now takes the base image and toggle from `Icon(name, bar, null, toggle)`. The meaning of that null argument still needs a look. `Locked` then sets the id, the lock type and the sprites as before.

The timeout is the main edge case. The old `Open` here waited 2 seconds, and `Enter` defaults to 1, so both the booth and home entries pass 2 explicitly. The old local `Open` never registered MapPage, and the shared `Enter` does not either. Level3And4 loses that registration, so I should check whether any of its flows unload to the map and need it registered elsewhere. IconParticle now goes through `Scenes.Make` rather than `new GameObject`. Level1And2 previously registered it without a ParticleSystem, and it now gets one.

The other test files change in step. Level1And2 calls the shared `Enter` and then waits on its intro condition with its own 8-second `RunUntil`. It also drops its ConfirmPopUp and IconParticle registrations and its `ScreenOf` helper. Level3And4 calls `Enter` and drops its `Open`, `Px`, `Press` and `Rect`. Its own `Bar(MakeupManager, …)` becomes `Category` so it does not shadow the shared `Bar`. PurchaseTests no longer needs the `UnityEngine.Events` import.

No test behaviour should change. The existing purchase tests are the check. The IAP and video pop-ups must still open with a working close button, the booth must load within 2 seconds, locked icons must still swap sprites on unlock, and the home page's unlock listener must still count events. If every test file still passes with one copy of each helper, the consolidation holds.